The trade window misbehaves in three ways. The add-row button on the partner's side is enabled or disabled based on my own resources instead of the partner's. Rows that have no pending change vanish whenever the window applies a batch of network edits. And when several network callbacks arrive close together, the shared trade state sometimes gets corrupted, because the guard around it does not keep two threads out at once. The partner side should reflect the partner's holdings, untouched rows should survive an update pass, and concurrent callbacks should apply cleanly one at a time.

Three separate things go wrong in this class, and I want to fix them together because they all show up as a trade window that drifts out of sync with what both players actually hold.

The first is in the check that decides whether another row can be added. It picks the correct list of rows for the side, either leftResourcesLists or the entry of rightResourcesLists at rightPlayerTradeList.Index. But it always asks GetRemainingResources about GameManager.MyPlayer(). For the right side that is the wrong player. The partner is rightPlayerTradeList.Current(), so the player argument should follow the same left/right choice as the list does. The comparison against Rules.TradeableResources.Count stays as it is.

The second is the locking. _mre is used as a mutex by calling WaitOne and then Reset, and later Set to release. Those are two separate operations. Two threads can both see the event signalled and both get past WaitOne before either one calls Reset, so nothing actually keeps them apart. Update on the main thread and the network callbacks (HandleTradeAgreement, HandlePartnerChangingAcceptState, CreateTradeResource, AdjustTradeResource, DeleteTradeResource) can therefore change partnerTradeAgreementStatus, _resourceUpdating and _deleteResource at the same moment.

I could switch to an AutoResetEvent, since it lets only one waiter through per signal. Monitor.Enter and Monitor.Exit on the same object is the more idiomatic way to get mutual exclusion here, and it keeps every call site a simple swap. Monitor has one extra rule: it must be exited on the thread that entered it. That holds everywhere, because each method enters and exits inside its own body, and Update does both on the main thread. Monitor is also re-entrant. So the comment on CreateTradeResource, which says the lock is not re-entrant and would deadlock, becomes untrue. I will reword it to say only that AdjustTradeResource takes the lock itself. Releasing before that call still works and keeps the behaviour unchanged.

I also need to check that every path that enters reaches its matching Exit, because an early return or exception would now leave the lock held. In Update and AdjustTradeResource the release sits after a try block, and whether that block is a finally needs a look. _uiLock still uses the WaitOne/Reset pattern and has the same gap. It guards different state, so I'm keeping it out of this change, but it deserves its own look.

The third problem is in Update's replay of pending edits. It orders the entries flagged needsUpdate by lastCommand and applies them into a brand-new empty dictionary. That dictionary then becomes the new state, so every entry that was not flagged is dropped, and rows without a fresh edit disappear. Seeding the dictionary with the entries where needsUpdate is false keeps them. The flagged ones are then replayed oldest first on top, so a later edit still wins over an earlier one. One edge case is an edit that renames a row from an old resource type to one that an unflagged entry already uses. The replay loop's handling of an existing key then decides the result, and I should confirm it overwrites rather than throws.

Tests should cover each fix. With the partner selected and holding no tradeable resources left, the add control on the right side should be disabled even though I still have resources. After an update pass, a row with no pending change should still be present. And many AdjustTradeResource and HandleTradeAgreement calls fired from worker threads while Update runs should finish with every change applied and no exception from the collections.